The time and sales view shows broken rows after it has been running a while. The same record can appear in the all, print and bid/ask lists. When one list trims its oldest row, that record is disposed even if another list still displays it. Separately, a redraw copies the live list while the UI thread may be inserting, trimming or clearing, and the copy can fail or see a half-updated list. Records should stay usable until no list holds them, and redraws should never trip over list changes.

Today the insert helper checks `collection.Count > ShowingLinesCount` before inserting. If the check passes, it takes the last element, removes it and calls `Dispose` on it right away, then inserts the new record at index 0. The same `TimeSalesRecordViewModel` instance can probably sit in `allRecords` and also in `printRecords` or `bidaskRecords`. Because the lists fill at different rates, `allRecords` can evict a record that the other list still shows, and that record is then disposed while it is on screen. The redraw path copies `current` into a fresh `List` on the assumption that the copy is a stable snapshot. Nothing coordinates that copy with the inserts, trims and `ClearCollections` calls on the UI thread, so the copy can still run while the list is changing.

I plan to dispose an evicted record only when it is absent from all three collections. The lists are capped near `ShowingLinesCount + 1`, so three linear `Contains` scans per eviction are cheap and need no reference counting. The record has already been removed from its own list when I check, so that list does not count against it. I also add a private lock object and take it around the count check, the removal, the insert, all three clears, and the snapshot copy, so a copy never overlaps a mutation. The lock only covers this class's own access. Bound views still receive change notifications from the collections as before.

A test should add one record to both `allRecords` and `printRecords`. It should then push enough records into `allRecords` alone to evict it, and assert the record is not disposed. It should then evict it from `printRecords` too and assert it is disposed. A second test should take redraw snapshots while inserts and trims run, and expect no enumeration errors.